Three problems in the contacts controller need fixing. Any signed-in user can delete another user's contact rating, and the delete works through a plain GET. Only the rating's author or an administrator should be able to delete it, and the action should accept only POST. The exported vCard file name begins with a stray ":", which gives odd download names. One action's unexpected-error reply returns "Mensagens" as a single string, while clients expect a list of messages.

Right now `ExcluirAvaliacao` is marked `[HttpGet]` and passes `avaliacaoId` and `contatoId` straight to the service without checking who owns the rating. I want it to be `[HttpPost]`. Before deleting, it should load the rating with `ObterAvaliacao`. If the rating exists, its `UsuarioId` is not `_usuarioId`, and `Sessao.Usuario.Administrador` is false, it should throw an `HttpException` with 403. I'm choosing an exception over a JSON `Result = false` reply so the refusal shows up as a real HTTP status that tests and the pipeline can see. When the rating is null, I let the service handle the delete as it does today and don't invent a new error. The success reply stays the same. Any client scripts that call this action with GET probably need to switch to POST, and I still need to check them.

Two smaller fixes go with this. The `FileDownloadName` in `Exportar` has a leading ":" inside the interpolated string, so I'll drop it. The catch-all `Exception` handler returns `Comum.ErroInesperadoContateAdministrador` as a bare string under `Mensagens`, so I'll wrap it in a `List<string>`. That matches the list shape callers expect. Tests should cover four things: a non-admin deleting another user's rating gets 403, an administrator can still delete it, the download name has no colon, and `Mensagens` reads as an `IEnumerable<string>`.